When the EMR prints a saved DRG checklist by its key, nothing comes out. The print setup runs, but the sheet is never actually printed. The EMR needs this call to produce the same printout that the record-based print already gives, so that staff can print saved checklists from the EMR.

Today `DRGPrint(drAuto)` gets the sheet from `GetSheetView_DRG`. It then calls `PrintInfoSetting` on the late-bound viewer object with a hard-coded sheet index of 0 and returns True. Its own doc comment says it never calls `SafePrint`, so no page is ever produced. Index 0 is also only correct if the filled sheet happens to be first in its spread. I will take the index from `sv.FpSpread.Sheets.IndexOf(sv)` and use it both for the print settings and for a following `SafePrint` call, which matches what the record overload does. The missing-sheet case stays as it is and still returns False. The doc comment has to be rewritten.

The start program also needs a "DRGPRINT drr_auto" argument so the EMR can reach this call. I want a test that looks up the drr_auto of a saved checklist for a known chart and start date. It should then call `DRGPrint` and assert that a page is produced whose name starts with the checklist title "DRG점검표" followed by the date.